The protocol message classes in the AC namespace expose public property setters, such as DeckNo, ChampSerial and the MiniMon serials, and those setters work on every instance, including each class's shared default instance. If code writes to that shared default by mistake, the change leaks silently to every later reader of the default, and the fault shows up far from its cause. Writing to a default instance should fail at once and loudly. Writes to ordinary instances should behave exactly as they do today. This should hold across all the generated message classes, not only one of them.

Each setter in this message assigns the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. It does this without checking which instance it is on. The class keeps a defaultInstance, and that object is probably handed out to many callers as the canonical empty message. So a single stray assignment such as DeckNo = 5 on the default changes what everyone else sees, and it also marks the field as present. Nothing reports the mistake when it happens.

The smallest fix is a guard at the top of each setter that throws InvalidOperationException when this is defaultInstance. The existing assignments stay as they are. I compare by reference because equality on the message would miss the point: an ordinary instance that happens to hold default values must still accept writes. Making the properties read-only or routing writes through a builder would break every current caller, and a guard does not. Putting the check first means a rejected write leaves the field, the has-flag and the memoized size untouched. The same line goes into DeckNo, ChampSerial and MiniMon1Serial through MiniMon3Serial. It also goes into the matching setters in the other message classes in this namespace, whether they set the has-flag before or after the field, so the rule is the same everywhere. Any setter I miss keeps the old silent behaviour, so I should sweep the rest of the classes.

A test should set each property on the default instance and expect InvalidOperationException. It should then confirm that the field value and its has-flag are unchanged afterwards. A second case should set the same properties on a freshly constructed instance and check that the values stick, the has-flags turn true and the serialized size is recomputed.